The test harness can only handle message boxes. When a scenario opens any other modal dialog, such as the licence dialog Form2, nothing closes or drives it, so the scenario hangs. Tests need a way to act on the next such dialog while it is open: fill fields, click buttons, read its position, and still have its message boxes recorded.

Today CloseDialogs runs on a 100 ms WinForms timer started in RunScenario. It clicks the Answer button on a CustomMessageBox. It copies msgbox_text from a MessageBoxForm into Messages and closes it. Any other form is ignored, so a modal Form2 opened from a menu click blocks ShowDialog with no way out. I'll add a public one-shot WhileShown action of Form. I reset it to Nothing next to Messages and Answer at scenario start, so one test's hook can't leak into the next. CloseDialogs hands it the first modal dialog it doesn't already handle. Checking Modal keeps the main form and other modeless windows from being picked.

I won't call the action inside the Tick. Clicks in the dialog open message boxes with their own modal loops, and I probably can't count on the timer firing its handler again while it is still inside one. So I queue it with dialog.BeginInvoke, which runs it after the Tick returns and lets the timer keep closing those boxes. I clear WhileShown right after queuing so the next tick doesn't queue it twice. A test should drive Form2 through this hook, then assert the dialog's position, the recorded messages in order, and that the key field stays enabled and nothing is stored.